In the journal entry, several lookup windows still fail with a "not implemented" error. Looking up withholding-tax causali, subjection types and tribute codes fails, and so does the zoom on withholding causali. The open-item lookup and the bill-batch (distinte) lookup fail the same way. Users cannot pick an open item to pay or settle, an accrual, a distinta, or the withholding codes that the withholding dialogs need. These lookups should list the company's data, keep the usual filters (year, exercise, payment type) and hand back what was picked. The withholding and due-date features now depend on them.

Today the table dispatcher throws NotImplementedException for tables 88, 248 and 292, with a message pointing to the withholding step. The name dispatcher does the same for ZOOMPARTITARI, ZOOMDISTINTE and ZOOMTABCAUS. The other cases already follow one pattern. They call Zoom with a title, a SELECT filtered on codditt = @p0, the oParam, an optional extra filter with its description, then the company and any further parameters. ZoomConti shows the extra filter being used for narrowing. The due-date and withholding parts of CLECGPRIN are now being filled in, so these lookups become reachable and have to work.

The three withholding tables are simple lists, and I write them the same way as the currency lookup. TABRTAC gives code, description and percentages. TABCTRI gives code and description. TABCAUS is the exception, because a causale carries a starting year, tb_anno. The caller passes oParam.nAnno, and only causali valid in that year make sense. So I expose the column as "Dal anno" and pass "[Dal anno] <= nAnno" as the extra filter when nAnno is not zero. When it is zero there is no filter. I keep ZOOMTABCAUS as a thin forward to table 88 through ZoomTabe, so the two entry points cannot drift apart.

Distinte are not a table of their own. They exist only as the sc_numdist and sc_anndist stamped on SCADEN rows. I group SCADEN by year, number, payment type and bank, and show the count, the summed amount and the first and last due dates. Rows with sc_numdist zero are left out, since those are not in any batch. The payment type in oParam.strTipo is a string, so I convert it with NTSCInt. Both it and nEscomp work as "0 means any" inside the SQL, through the "@pN = 0 OR ..." form, rather than through a view filter. That way the filter also applies before the aggregation.

Open items need more than a plain Zoom call. The caller has to get the picked item back in oParam, so I write a private ZoomPartitari that uses the returned DataRow. It groups PRINOT by year, series and number for oParam.lContoCF and keeps only groups whose rounded balance is not zero. Movements are limited to pn_escomp <= nEscomp unless nEscomp is 0. Integrative movements are excluded unless strIntegr is "S". When bStanziamenti is set, only groups with a pn_datini (a competence period) are kept, and the title changes to match. A correlated count of unsettled SCADEN rows helps the user. Currency, rate, document number and date come through MAX, which probably is fine because one open item normally has a single currency. On a pick I fill lNumpar, nAnnpar, strAlfpar, the residual (debit positive, credit negative) in company currency and in currency, nValuta and dCambio, and I clear strDescr. On cancel I return and leave oParam alone.

There are edge cases. An empty series has to match what PRINOT stores, and I must not trim it. The balance is rounded to 2 decimals both in HAVING and in the output, so rounding dust does not show an item as still open. For stanziamenti, the HAVING clause on MAX(pn_datini) lets an item through if any of its movements has a date. Whether that is the intended rule still needs a look against the accrual code.

Tests should go through FRMCGPRIN. They need to check several things. An account with a fully settled item and an open one lists only the open one. An integrative movement is excluded unless strIntegr is "S". The exercise limit holds. Stanziamenti shows only items with a competence start. Picking a row writes the key, the residual with its correct sign, the currency and the rate back into oParam. The distinte lookup should group due dates correctly and respect the payment type. The causali lookup should hide causali whose starting year comes after nAnno.